In the console's gateway network tree, interface labels for network cards and their VLAN sub-nodes do not show which VLAN they belong to, so two entries on the same card can be hard to tell apart. The interface Activate button also decides on the "excessive" condition through a separate gateway-specific flag set rather than the flags the management API reports. Labels should carry the VLAN, and the button should follow the API's flags.

Right now both tree-building paths, the card node and the VLAN tag node, build their label from ClusterNetworkConfig.GetInterfaceDescription using only the gateway config and the node. Nothing there tells the description which VLAN the node is on, so that has to be passed in. Both aGatewayNode and aGatewayVlanNode expose VlanId, so I hand that through as a third argument and widen GetInterfaceDescription to accept it. A card node with no VLAN probably carries a zero or default id. The description code needs to handle that case so plain interfaces keep a clean label.

The Activate button check masks aNetworkNodeTag.Flags with (int)GatewayNetworkFlags.Excessive. The management API's NetworkInfoFlag is the set the rest of the console is moving to: readable names like Primary and Iscsi replace the NETWORK_INFO_FLAG_ constants, and the visible-interface filter now tests Master | VLAN. So I test against the API's Excessive bit instead of mirroring it in a second enum whose values could drift. Dropping the int cast only compiles if the tag's Flags holds the API enum type, so that field and whoever fills it probably need a look. Tests should pin down that a node with and without a VLAN gets the right label. They should also check that the Activate button stays hidden exactly when the Excessive bit is set on a downed interface and shows otherwise.